Many play tests repeat the same seven-step sequence to log an existing account back in and start its role. The copies are noisy and must all be edited together whenever the login flow changes. Tests should share one reusable way to do this.

Today each test that restarts a known account repeats the same steps. It clicks BtnLogin, waits for the account screen, types "alice", clicks that screen's BtnLogin, clicks BtnStartGame, then waits for and clicks Image_Button_GameStart on UI_ChangeProfile. This logout test does the same after Logout and the wait on BtnStartGame. It builds the path from its own Profile constant, which is probably the UI_ChangeProfile panel prefix, so the step is the same. I am moving the sequence into one method on Play, next to the existing helper that waits for LabelRoleName. The account name becomes a parameter that defaults to "alice".

The new method stops right after the role-screen click. It does not wait for the map. Callers differ in what they wait on next: the role label, the explore result, or a polled "Hero2" here. So each of those waits stays in the test. Every other copy uses the same literal steps, so behaviour should not change. The existing assertions on the role name and the log are the check.